The vertical splitter width is hardcoded as 5 in several places. This covers the splitter's own rectangle and the widths of the index tree, main indicator tree and template tree, which each subtract it. Changing the splitter width today means hunting down every literal, and any that are missed leave the trees overlapping the splitter or leaving gaps. These sizes should stay consistent from one place.

Right now the tree width calculations for `_customTree` and `_templateTree` both compute `_widthTabLeft - 5 - 1`. In the layout method of the related control, `_vSplit` is placed at `Left + _widthTabLeft - 5` with width 5, and the main tree width uses the same `- 5 - 1`. The 5 is the splitter width and the 1 is a gap. Nothing ties these literals together, so they can drift apart. I'll replace every occurrence with a single `split_width` value so the splitter rectangle and every tree width derive from the same number.

I'm keeping the extra `- 1` as is, because it is a separate pixel gap and not part of the splitter. The comment near `_customTree` still describes a 5-pixel splitter and a 194-wide tree for a tab width of 200. That stays accurate only while `split_width` is 5, so I should check where `split_width` is declared and what value it has. A test should confirm that with the default width, the tree widths and the splitter's x position are unchanged, and that tree right edges meet the splitter's left edge minus one.